When the working folder is changed in the properties dialog, the file monitor gets recreated on the new folder immediately, even though the dialog closes before its offline download has finished. The monitor should be restarted only after Aceptar's work is fully done, so the new folder is watched once it is ready.

Right now propiedadesToolStripMenuItem_Click shows frmPropiedades modally. If the result is OK and Settings.Default.RutaTrabajo no longer equals rutaMonitor, it calls fileMonitor.Detener() and IniciarMonitor() straight away. The dialog reports OK and closes before its offline download ends, and it keeps the wait cursor up until that download is over. So the monitor starts on the new folder while files are probably still arriving. I can't see a completion event on the form, but the wait cursor is a signal I can observe. I'll make the handler async and poll every 200 ms with Task.Delay while the form isn't disposed and its Cursor is Cursors.WaitCursor. After that I restart the monitor.

Awaiting keeps the UI thread free, which matters because, as the test setup notes, under Mono the storage client's unawaited calls hold their connections until the UI thread is free. Blocking here could stall the download itself. I need to check the IsDisposed guard so the loop can't spin on a form that is gone. A test should change the folder, accept, and confirm the monitor starts only after the download finishes.